The metric record class still talks to the data layer through the old DatabaseContext wrapper and its Tables indirection, while the neighbouring record classes (stakeholders, recurrences, tracking entries) now take a ProjectDataSet and use its typed tables directly. Several metric paths also reach into the tracking-entries table where they mean the metrics table, so loading a metric by id or by criteria queries the wrong table. Metric2 should work against ProjectDataSet the same way its siblings do, and its id and criteria lookups should return metrics, so callers can pass one data set type everywhere.

Today Metric2 takes a DatabaseContext in its constructor and calls database.Tables.Metrics.InitializeRecord before MetricId is read. The copy constructor, GetProperty, GetProperties, the search path and the DataRowView setup all take a ProjectDataSet from Database or from ExtendedProperties and then cast it to DatabaseContext just to reach Tables.Metrics. GetProperty and GetProperties go one step further and cast the table to PropertyResolver, which only works if the metrics table happens to implement it. That double cast is fragile, and it no longer matches how Stakeholder, RecurrenceRecord and MetricTrackingEntry are being written: they accept a ProjectDataSet and call InitializeRecord, CopyRecord, FindById, SelectBase, GetPropertyInfo and GetPropertyInfos on named typed tables.

The real defect is in the static loaders. LoadById is declared to return Metric3, yet it calls Tables.MetricTrackingEntries.SelectByRecordId, and LoadByCriteria runs its criteria against Tables.MetricTrackingEntries.Select. Both hit the tracking-entries table with a metric id or metric criteria. I point them at db.Metrics.FindById and db.Metrics.SelectBase, matching the sibling classes, so a metric lookup goes to the metrics table.

I considered keeping the DatabaseContext signatures and only fixing the two table references, but that would leave Metric2 as the one record type still needing the wrapper, and every caller would still have to hold both types. Since the other record classes are moving to ProjectDataSet in the same pass, I change the constructor and both static loaders to take ProjectDataSet, and replace every DatabaseContext cast with a ProjectDataSet cast on the Metrics property. The casts in the instance methods are now redundant, because Database is already typed as ProjectDataSet, but they are harmless and keep the shape close to the siblings. The comment above GetProperty, which still talks about PropertyResolver, will be stale once the cast is gone and should be reworded. The encoded column-name string in the copy and search filters stays exactly as it is; only the table it is applied to is touched.

The deep-copy loop needs care. It builds criteria on the record id and iterates MetricTrackingEntry2 instances. Today it selects those from the tracking-entries table. Whatever typed table I query there must actually yield MetricTrackingEntry2 rows, or the foreach cast fails at runtime. Before settling that line I want to confirm against ProjectDataSet which table holds the entries for a given metric, since that is the table the loop has to read. The search call and IsNotTopSearchableTable check stay on the metrics table, and SetDatabaseTable still gets the Metrics table cast to IRecordTable.

I also add a private TrackingEntriesInternal field on Metric2 and an astMetricInternal field on the nested MetricTrackingEntries collection. These will probably serve as backing storage for the metric's entry collection and the collection's owning metric. Their readers and writers live further down the file and need to be wired consistently. Every caller that passes a DatabaseContext to new Metric2, Metric2.LoadById or Metric2.LoadByCriteria must be updated, and ProjectDataSet must expose Metrics with FindById, SelectBase, GetPropertyInfo and GetPropertyInfos.

A test should build a ProjectDataSet holding one metric and a tracking entry that share no id. It should check that LoadById returns the metric for its own id and nothing for the entry's id. It should also check that LoadByCriteria returns only metrics, and that constructing a Metric2 assigns a non-empty MetricId. GetProperty should resolve a known metric column without throwing. A deep copy of a metric with entries should produce copies of those entries without an invalid-cast error.